The locale setup writes the digit-grouping field as the two printable characters backslash and "3" instead of the single byte 3 followed by a terminator. Anything that reads the grouping to format numbers gets a nonsense group size (92, then 51). Grouping should mean "groups of three digits, repeated", as the C locale text intends.

In both routines of c2jlocale the grouping bytes get the wrong values. The first routine writes bytes 13 and 15 and then sets byte 17 to 92 and byte 18 to 51. The second sets byte 0 and byte 2 and then puts 92 and 51 at offsets 4 and 5. Those are the ASCII codes of a backslash and the digit 3. A reader of the grouping string sees a two-character string whose first group size is 92. The intended value is one byte, 3, with the following 0 ending the string, which also means "repeat the last group".

The fix is to write 3 and 0 at those offsets and leave the separator bytes alone. Other files that fill the same locale fields carry the identical 92/51 pair at offsets 17/18 and 4/5, so they need the same correction to stay consistent. A test should read the grouping pointer's bytes and check that the first is 3 and the next is 0, giving a string length of 1.